On the MD records form, the mail-merge button for the Hank company is still called cmdHank in code, while that button is now meant to be the Garrinix one. It should carry that name everywhere it is used: enabling, colours, visibility, mouse handlers and the click handler. A stale control name invites mistakes and breaks the build once the designer renames the control.

In this file, cmdHank is enabled together with cmdProcess whenever lstMain has items and disabled when the list is empty. It is also disabled in the block that shuts off cmdMain2, cmdSave, cmdProcess, cmdProcessSkip and the other processing buttons. Because these partial-class files all refer to one control field, renaming it in the designer breaks every remaining cmdHank reference. So I rename each use to cmdGarrinix and change nothing else. The enable and disable logic stays exactly as it is.

The other parts of FrmMDRecords have to follow: the Visible assignment in the p_strHankID branch, the BackColor and ForeColor resets, the MouseLeave and MouseMove Handles lists, and the Handles clause on the click handler. I leave the handler's name, cmdHank_Click, alone, because only its Handles target matters. A search for any remaining cmdHank reference still needs doing. A check should confirm that the button is enabled only when lstMain has items, and that clicking it still sets m_shoProcess to 2 and runs ProcessToMailMerge.